The per-channel view data classes for the simple view sit in the general Tiger.app.View namespace. Their acronyms are cased inconsistently: EQViewData, GEQViewData, AECViewData, InAFCMixerViewData, InANSMixerViewData. They should be grouped in their own SimpleView namespace and use PascalCase acronyms (EqViewData and so on). This keeps them easy to find and the naming consistent.

Today EQViewData lives in Tiger.app.View and derives from ChanViewData<EQViewData>. Its CanPaste, Paste and Clone all cast to or construct EQViewData. I am moving it into Tiger.app.View.SimpleView and renaming it EqViewData. The generic argument and every self-reference have to change with it, or the class will no longer compile against its own base. Behaviour stays the same: CanPaste still requires a non-null EqParam with the same EQFilter count, and Clone still clones EqParam. Beside it, GEQViewData currently passes EQViewData as its generic argument. In the new form it derives from ChanViewData<GeqViewData>, and the comment pointing out the mismatch is dropped.

Every call site that names EQViewData, or relies on these classes being in Tiger.app.View, probably needs the new name or a using directive. I still need to check XAML and reflection-based lookups for the old names. The AEC file keeps AECViewLData in the old namespace, so it is split into two namespace blocks. A build is the main check. A test should confirm that EqViewData.Clone round-trips through CanPaste.